The code that builds the "Linked Individuals" change entries still compares against the old ChangeType member names (Created, Deleted, Transferred). Those names no longer match the current enum, so these comparisons fail. They should use the current members so Created, Deleted and Transferred flags come out right again.

The owner history entry is built from each a2i record. It sets Created, Deleted and Transferred by comparing a2i.ChangeType against ChangeType.Created, ChangeType.Deleted and ChangeType.Transferred. The enum now uses short codes, I, D and U. That looks like an insert/delete/update scheme, and it probably lives in Attain.Storage.Contract, so this file needs that namespace imported. The sibling mappers that build linked-individual entries from i2i and from a2i with a previous record are moving to the same members. I keep the meaning the same: insert means Created, delete means Deleted, and update maps onto Transferred.

I could alias the old names in the enum instead. That would leave two vocabularies for one concept, and other files already use I/D/U. The Category and Hidden fields stay as they are. A test should feed records with each of I, D and U and check that exactly one flag is set for each. Whether any other ChangeType value exists that should clear all three flags still needs a look.